The numeric tolerance checks in this curve-geometry code, and in many other files, go through a helper type whose name and method names are unclear. Calls such as the near-zero, near-one, near-equal, NaN and rounding checks are impossible to read without looking each one up. That makes curve evaluation, parameter lookup, splitting and bounds code hard to review and easy to misread. I want every call site to name what it checks, while behaviour, tolerances and rounding modes stay exactly as they are today, so nothing changes for callers.

Right now this curve class makes many tolerance decisions through tVuE.XVuG. It calls cVuv(value, 1e-05) for "is this about zero", yVun for "is this about one", bVuf(a, b, tol) for "are these two about equal", NVua for a NaN test, and CVuK(z, 10, MidpointRounding.AwayFromZero) for rounding. These decide real branches. They gate whether an offset is applied in TAeQ and the point evaluator, the shortcuts in eAeC when the suggested parameter sits at 0 or 1 and the point matches an endpoint, which root set the hint picks, whether a rotated bounding box is recomputed, how SA0A treats a sub-range that starts at 0 or ends at 1, and where a segment list is split. None of that can be read from the names.

Each call maps onto a readable member of global::Utilities.Numerics.NumericExtensions: IsZero, IsOne, IsNear, IsNaN and Round. The other files use the same helpers, plus Is0Degrees where the old jVum stood. The point is purely naming, so I pass exactly the same arguments. The 1e-05 tolerances, the 0.0 target in the flatness checks, and the 10-digit AwayFromZero rounding in the parameter de-duplication all stay the same. I still need to confirm that each new member does the same comparison as the one it replaces. That means the same inclusive or exclusive edge at the tolerance, the same handling of negative values for IsZero, and the same symmetric difference for IsNear. Otherwise a parameter sitting right at 1e-05 could flip a branch, for example the endpoint shortcut in eAeC or the merge test at maxParam.

I write the fully qualified global:: form rather than adding a using directive. This namespace, CAed, and its neighbours are full of short type names, and an unqualified Utilities or NumericExtensions could be captured by a nested or same-named type. The global alias rules that out. It also means the edit touches only the call sites, with no import changes in files that might already have conflicting usings. The calls are wordier, but each one is unambiguous and easy to grep. I also prefer calling the shared helpers over swapping in raw Math.Abs comparisons or double.IsNaN inline. That keeps one definition of "near" for the whole codebase instead of scattering tolerance logic.

A few spots deserve care. The nearest-parameter search starts from a NaN result and uses the NaN test both to accept the first candidate and to decide whether to return early. IsNaN must therefore be a true NaN test, not a tolerance check, or the early return changes. The de-duplication groups parameters by their rounded value and keeps the keys. If Round differed from CVuK even slightly at midpoints, the distinct parameter list would change length. Reparameterize returns begin when begin and end are near each other, which guards a later division, so IsNear must keep that guard.

This is a mechanical sweep across many files, several not in front of me here, so every remaining tVuE.XVuG reference has to go the same way. Then I need to check whether anything still uses the old type at all. Comments that quote the old name, like the NVua remark about border width in the diagram helper, are worth a look so they don't go stale.

For tests, I want the helpers pinned at their boundaries. That covers values just inside and just outside 1e-05 from 0, from 1 and from an arbitrary target, along with NaN, infinities and a rounding midpoint at 10 digits. At the curve level, I want eAeC to return exactly 0.0 and 1.0 at matching endpoints, SA0A to handle full and partial ranges the same as before, and the distinct-parameter list to keep its count for values differing only past the tenth decimal.